The voucher controller in the client Controller namespace no longer builds against the current framework assemblies. It refers to enum members the framework does not seem to expose under those names: a read-only cell state and a detail-section identifier. It also carries a pile of namespace imports that are unused or pull in conflicting names. The wanted outcome is a controller that compiles cleanly and behaves as before. Reference columns should stay non-editable, and edits to phase code, phase name, menu id and the procedure column on detail rows should still find the right row.

Right now the cell-state switch assigns CellEditState.NoEdit in both the "cprocedurevouchs"/"crelatevouchs" case and the default branch. Both column-changing handlers call GetRowIndex(detailTable, e.Row, VoucherSectionType.ChildgeData): the one that reacts to cphasecode, cphasename and imenuid, and the one that validates cprocedurevouchs after CheckBodyNegative. These names do not line up with the members I expect the framework enums to expose. The sibling controllers being fixed alongside show the intended vocabulary: CellEditState.Readonly and CanModify in place of Disable and Restrict, and VoucherStatus.Browse, Add and Edit in place of Nothing, Insert, Modify and the *State variants. So I map NoEdit to Readonly and ChildgeData to Detail. Detail is the section that detailTable represents.

I am keeping the switch's shape, with both branches still read-only, rather than collapsing it. That is a straight rename, and it does not alter which columns are editable. Restructuring the logic is not what this task is about. The row >= 0 guard after GetRowIndex stays as it is. The comment there says a negative index means the row was not found, so passing the correct section matters. With the wrong section, the phase code and menu id rule could quietly skip every row.

For the imports, I drop the ones this file does not use: the DataContext namespace, System.Reflection, the SourceIDToDestIDCollect facade, AsyncTask, Framework.UI, and the ComplexVouchMain ArchiveReference namespaces. Framework.UI in particular can bring in a second type with a clashing name. I add SelsaRo.U8.EX.Client.Utils, which probably holds a helper this file needs once the stale imports are gone. I should confirm which type resolves from it. Other controllers get the same treatment, with explicit aliases such as SystemOption and clsLogin to settle ambiguity. I still need to check the remaining unseen files for other outdated enum names.

A test should pin down three things. First, the project compiles. Second, in edit mode the cprocedurevouchs and crelatevouchs cells report Readonly. Third, changing cphasecode or cprocedurevouchs on an existing detail row produces a non-negative row index, so the row-number and validation rules still run.